In AdjustTransform, the local variable holding the redirect's Transform is named `redire`, which reads almost the same as the `dire` parameter. That makes the position, scale and rotation math hard to follow and easy to get wrong. Rename the variable so it plainly names a Transform. Behaviour stays the same.

AdjustTransform takes a HEORedire named `dire` and right away stores `dire.transform` in a local called `redire`. It then computes the position as `cTransform.localPosition` plus the redirect's local position, takes the scale from the redirect's localScale, and computes the rotation as the inverse of `cTransform.rotation` times the redirect's world rotation. Some later uses go through `dire` itself, such as `dire.PositionDataOffset`. Others go through `redire`. With names this close, a reader can mix up the component and its transform. I want the name `redireTransform`, which matches the existing `cTransform` style.

This is a rename only. The three uses in the p/s/q block change with the declaration. Nothing else reads the local, since it is scoped to this method, so no other code needs to change. Existing behaviour must stay the same. A test should write the file for a known transform pair and confirm the bytes written at PositionDataOffset do not change.